Ball screw motor data built without its kind is treated as linear and accepts linear catalogue rows, but then trips when it tries to read a peak torque or a stage's motor from them. It should simply take no values from rows of another table.

Both `setMotorForStage` and `calculatePeakTorque` guard on the backing fields, `currentStage` and `currentMotor`. They then read through the properties, `this.Stage.Motor` and `this.Motor.PeakTorque`. For a ball screw, the typed `Stage` and `Motor` properties probably return null when the stored row comes from a different table, such as a linear motor or linear stage row. In that case the field check passes while the property is null, and the dereference fails.

The fix is to test the same property that is dereferenced: `this.Stage != null` and `this.Motor != null`. Then a row of the wrong type leaves the stage's motor alone, and peak torque stays unset. Casting the fields at each use would duplicate what the properties already do. The `UserEntered` check on peak torque stays as it is.

A test should build `BallScrewMotorData` without a kind and assign a linear motor and a linear stage through the `MotorData` base. It should then assert that `Motor` and `Stage` are null and that `PeakTorque.HasValue` is false.